The routine that writes the LISEZMOI file is hard to read in its loops. Every multi-line section (prerequisites, description, installation, uninstallation, credits) and the separator loop copies its bound into a throwaway local first. Each line is then fetched through the untyped array accessor and wrapped in an object-value helper that serves no purpose for strings. I want these loops written as plain, idiomatic C# so the method is easier to maintain. The generated file must stay exactly the same: same sections, same lines, same order, same separator length.

Today the writer builds the separator by running a loop from 1 through a local copy of `nombreEquals`, appending "=" each time. Each optional section is guarded by a `TextLength != 0` check and writes its header and underline through `NewLateBinding.LateCall` on `lisezmoi`. It then walks the box's `Lines` array, bounded by a local set to `Lines.Length - 1`. Each element is fetched with `Lines.GetValue(index)`, passed through `RuntimeHelpers.GetObjectValue`, and handed to a late-bound `WriteLine`. There are five such blocks, for `modPrerequisites`, `modDesc`, `modSetup`, `modUninstall` and `modThanks`, and they differ only in the header and underline text, the source box and the loop variable name.

None of that ceremony changes behaviour. `Lines` is a `string[]`, so `GetValue` just returns an element typed as object. `GetObjectValue` only matters for boxed value types and passes a string reference straight through. Copying the bound into `loopTo1` through `loopTo5` guards against the bound changing mid-loop, but nothing in these loops touches the text boxes. So I can write `for (int g = 0; g < modPrerequisites.Lines.Length; g++)` and index with `Lines[g]`. I'll do the same for the other four, and run the separator loop as `i <= nombreEquals` with no copy. Once the last `RuntimeHelpers` use is gone, the `System.Runtime.CompilerServices` using is dead and can go. `Microsoft.VisualBasic.CompilerServices` stays, because `NewLateBinding` still comes from there.

One point needs care. On a WinForms text box, `Lines` builds a fresh array on every access. Putting `Lines.Length` in the loop condition and `Lines[g]` in the body therefore reads the property twice per iteration where the old code read it once for the bound plus once per element. The content is the same each time, since nothing edits the box during the write, so the output is identical. It is wasted allocation, though. Pulling `Lines` into a local array per section would avoid it, but these boxes hold a readme's worth of text, and I'd rather keep the loops as a direct, readable translation. I'll leave that as an optional follow-up.

I considered going further: replacing the late-bound `LateCall` with a typed `StreamWriter`, or folding the five near-identical blocks into a helper that takes a title, underline and box. Both would be better code. But the late binding suggests `lisezmoi` is probably declared as object, and changing that touches its declaration and every other write in the method. A helper would also reshape the method beyond a loop cleanup. I'll keep this change to the loops and the import so it is easy to verify.

The edge cases I checked are bounds and emptiness. The old `0 <= Length - 1` and the new `0 < Length` run the same indices, including zero iterations when `Length` is 0. The sections only run when `TextLength` is nonzero anyway. For the separator, `1 <= nombreEquals` is unchanged, so zero or negative values still produce an empty `sepLine`.

To test this, I'd generate a file with every section filled, including multi-line entries with blank lines between them. The bytes should match a file produced before the cleanup. I'd also fill only some sections to confirm empty ones are still skipped, and use a known `nombreEquals` to pin the separator length.